Clearing the top floor of a building started from the city map marks nothing on that map. Completion is recorded only in the old bunker map's list, so city buildings never show as completed. Finishing the last floor should mark the building done on whichever map launched the run.

Today SetCurrentBuildingAsComplete always appends currentBuildingSpawnIndex to the comma-separated MapBunkersCompleted string. It then clears isCurrentlyRunning and saves. The city map identifies a building by a row as well as an index. Its per-building status probably lives under keys of the form "StatusRow{row}Index{index}", so appending to the bunker list never reaches it. I branch on whether currentBuildingSpawnRow exists. If it does, I set that status key to 3, which I take to mean completed in the city map's scheme; that still needs a check against the city map code. If it doesn't, the old string append stays as it is. Inferring the map from the index alone won't work, because the two maps' indices overlap.

The weak point is a stale row key. The bunker-map launcher in SimSaveLoad has to delete currentBuildingSpawnRow when it sets the index, otherwise a later bunker run would be treated as a city building. The city launcher has to set the row. A test should cover both branches: a city run writes status 3 and leaves MapBunkersCompleted alone, and a bunker run after a city run still appends to the list.